Some helpers fail on ordinary input. The access check throws instead of returning false when it is pointed at a folder or a file it may not write. The JSON readers cannot take a plain top-level array when no key is given. The object reader should return nothing, not fail, when the key is missing or holds no list. Tests should pin these cases down.

IsAccessAble opens the path with ReadWrite and no sharing, and it only catches IOException. A read-only file or a directory raises UnauthorizedAccessException, which escapes to the caller. Catching that too makes the doc comment true: any file the helper cannot open for writing gives false. In JSONUtil, the list reader serializes the already-serialized text a second time before deserializing it, so it gets a string rather than an array. It then calls JObject.Parse, which rejects a root that is an array. ParseJSONToArray tests key == "", so a call that leaves out the key probably passes null and falls through to the keyed branch. I will switch that test to string.IsNullOrEmpty. I still need to check the failure path of ParseJSONToObject.

For the tests in this file, I cannot test the access case with a read-only file. These tests run as root, and root may write read-only files. The temp folder gives the same exception and serves instead. For JSON, a one-element array of Student with Code and Name should come back through both readers. ParseJSONToObject<Result> with key "data" should give null both when "data" is absent and when it holds a plain string. These tests need System.Linq, RuralSystem.Common and RuralSystem.DataUtil.